The constant that sets the width of a home tab tile's picture area is named as if it were a minimum height. Its own doc comment describes it as the tile picture's width. Readers of the tile layout code get misled when they see it used for widths. It should be renamed to say what it is, with no change to layout values.

In this tile-building code, `CoreConstants.MINIMUM_HEIGHT` (160) sets `WidthRequest` on the image grid, on the document icon image and on the `SvgCachedImage`. The heights there are literal values, 170 for the grid and 160 for the images, so the name suggests a height constraint the constant never applies. The summary comment on the constant already says it is the width of the tile's picture area, which happens to equal the picture's height. The fix is a rename to something width-oriented and tile-specific, such as `TILE_PICTURE_WIDTH`. I am not adding a separate height constant, because that would be new behaviour rather than a clarification.

Since it is a `const`, every reference has to move in the same step or the build breaks. That includes `HomeTabPage`, which copies it into a private `ConstantMinimumHeight` that should be renamed to match. I should also search the rest of the project, XAML included, for leftover uses. The value stays at 160, so layout should not change. There is nothing useful to unit test beyond the project still compiling.